In the popup-menu handler that sets a database connection's schema-display override, the local variable is misspelled as `dbronnection`. That makes the code harder to read and search. It should be renamed to a correctly spelled name, with no change in behaviour.

Right now the handler looks up the connection with `this.unitOfWork.Database.Get(dbTreeNode.ContainerId)` and stores it in `dbronnection`. If it is null the handler returns silently. Otherwise it sets `ShowSchemaOverride`, calls `Update`, saves the unit of work, and only then calls `navigationController.UpdateDatabaseObject`. The only problem is the typo in the local name. `dbConnection` is the obvious spelling, and everything else in the block reads fine. A similar misnamed local, `totalSuggestionden`, is being renamed in the suggestions repository alongside this.

The variable is local to this try block, so the rename touches only its declaration and its uses in the null check, the assignment, and the `Update` call. No callers or signatures change. The save-before-tree-update ordering and the silent return on a missing connection stay exactly as they are. No new test is needed. Existing tests of the override path, if there are any, should still pass, and the build confirms that no reference to the old name is left.